Two bugs in the device zip utility. Compressing to a path that already holds a longer file leaves that file's old bytes after the new archive, so the zip is corrupt. Decompressing gives no per-file notification, unlike compression, so callers cannot show progress while restoring to the device.

The compress path opens the target with FileMode.OpenOrCreate, which does not truncate. The existing comment already notes that writing over a longer existing zip leaves its old bytes at the end. Creating the stream with FileMode.Create truncates an existing file and makes a new one when none exists. That is simpler than seeking and calling SetLength afterwards, and it makes the comment obsolete. To pin this down, the compression test writes a larger blob of zeros to the zip path first, then checks that the archive still comes out as expected.

For decompression, I want the per-entry callback to mirror CompressFileEvent. I'll raise DecompressFileEvent with finalFileName, after the name is built and before DecompressSingleFile runs, guarded by a null check. The name is built as finalDirectorName + "/" + fileName, so an entry at the zip root probably yields a doubled slash like "/Restore/Out//a.txt". The test should assert that exact list, including the order, and confirm that skipped entries such as the evil path never raise the event. I also need to confirm the event is declared in this class.